When reading a compound value from a PAC4200 over Modbus serial, the master first writes a preselect command and then reads. If the preselect fails or does not complete, its result is thrown away and the read still runs. The read then returns data for whatever selector was active before, which looks valid but is wrong. The read should not run when the preselect does not finish, and the caller should get the preselect's failure state instead of misleading data.

Right now SendPreselectCommandWithPassword builds the preselect request only when the compound's SelectorAddress is neither 0xFFFF nor 0. It sends the request through mTransport.BeginRequest and EndRequest and discards the response, and the comment there says so. Back in the read path, after the call for an ICompound start address, the read goes ahead no matter what. A timeout or exception on the preselect is therefore hidden, and the data read back may belong to a different selector. I want to keep the response from EndRequest. If its CallState is anything other than CallStateEnum.Finished, the read method should return early with a ModbusResponseWithData<ushort[]> that wraps the preselect response and has null data. That way the caller sees the real failure state through the type it already handles.

I'm keeping the response in a field, mPreselectResponse, so the void signature doesn't change. The field has to be reset to null at the start of every preselect call. Otherwise a failure from an earlier call would block a later read that needs no selector. Null therefore means "no preselect was sent, go ahead". Tests should cover four cases: a failed preselect skips the read and returns the preselect's state with null data; a finished preselect lets the read run; a selector of 0 or 0xFFFF never blocks; and a failure followed by a no-selector read still reads. I should also check whether other read paths in this class call the preselect and need the same guard.